The level-up effect's halo keeps spinning after the effect is stopped or torn down. The 12-second rotation tween restarts itself forever and nothing cleans it up. Stopping the effect should halt every tween it started, the halo spin included, so nothing keeps running against a dead effect.

LevelupEffect keeps handles tween1 through tween5 and kills each non-null one in its cleanup path. The halo spin is not among them. SpinHalo resets haloTransform.localEulerAngles to zero and starts a DOTween.To that rotates to -360 over 12 seconds with linear ease. Its OnComplete calls SpinHalo again, but the returned Tweener is thrown away. Cleanup therefore cannot reach it, and the chain carries on after the effect is meant to stop.

The fix follows the existing pattern. I'll add a sixth Tweener field, tween6, assign it in SpinHalo, and kill it alongside the others with the same null check. Each restart overwrites tween6, so the handle always points at the pass that is live; killing it stops the OnComplete from firing and ends the chain. I'm fine with the alternatives staying unused: tagging with SetId/DOTween.Kill, or switching to SetLoops. I'm not sure SetLoops would keep the per-pass angle reset as it is now, and matching the five fields keeps it consistent. A test should stop the effect partway through a spin, then check that no tween is still updating haloTransform and that SpinHalo does not run again.